When a restore point is restored, the page set is reopened in two separate places: once in the copy-failure branch and once on the success path. That makes it easy for a later edit to leave the page set closed on one path. The reopen should happen once, whatever the copy's outcome, and the comment should say so.

Right now the restore flow calls CloseCurrentPageSet and then calls _fileStore.TryCopy inside the if condition. When the copy fails, it calls CreateAndSetNewPageSet(_pageSetPath), sets selectionRestorePointInfo.RestoreInProgress to false, sets ErrorMessage to Strings.RestoreFailed, resets SyncActionInProgress to None and returns. When the copy succeeds, it calls the same CreateAndSetNewPageSet(_pageSetPath) and then calls PageSet.UpdateSyncValue. Behaviour is already correct. The problem is only that the reopen is duplicated, and the two paths could drift apart.

My plan is to store the TryCopy result in a local, reopen the page set once without a condition, and then branch on that result for the error handling. This keeps the existing order, with the reopen before the error state is set, so nothing observable changes. I also considered a try/finally around the copy. TryCopy reports failure through its return value rather than by throwing, probably, so that would only add structure and not fix anything. I will update the comment to say the reopen happens whether or not the copy succeeds.

Tests should pin down two cases. After a failed copy, a new page set from _pageSetPath is in place, the error message is set, RestoreInProgress is false and no sync value update happens. After a successful copy, the page set is reopened and the sync value is updated.